Tests can only reach the test database by first wiping every table and then running inserts. A test that breaks the schema on purpose, for example to make an index build fail, cannot put it back without also losing the data the next build needs. Tests need to run plain SQL against the same database without the wipe.

Today `Load` opens a `MySqlConnection` from the "adksvodOnle" connection string, builds a `DELETE FROM` for every name in `Tables`, appends the caller's inserts, and runs each statement in order. That is the only way in. I want a test that renames `L_R_A` so `CreateIndex.create` fails, then renames it back in a `finally` and checks that a second build still works. Restoring through `Load` would clear the loaded videos. If `L_R_A` is in `Tables`, the delete would probably also fail while the table is still renamed.

I'll move the connection and the statement loop into a public `Execute(params string[] statements)`. `Load` keeps building the delete list, appends the inserts and passes the array on, so existing callers behave the same. I won't add a "skip the wipe" flag to `Load`, because a bool in front of a `params` array reads badly and mixes two jobs. The test should pin down three things: the first build throws, the table comes back even when an assertion fails, and the rebuild into the same folder ends with exactly one document.